The level-complete screen shows only the result, coins and a star string. For worlds in advanced mode, players cannot see how their run went: backflips, frontflips, time, stars against the best, and whether it was a perfect run. Show these details when they exist, and show nothing extra otherwise.

Right now the screen's show path sets result, coins and the stars text from data.achievements, and enables the next button only when data.won is true. Nothing uses the advanced data. The run's advanced result arrives as an optional value named advancedResult, probably what the world model's levelCompleted returns for advanced worlds. I'll add an advanced Text field and fold that option. When it is empty the text becomes "", so normal worlds get no stale label. When it is present the text lists backflips, frontflips, time in seconds to one decimal, and bestStars/maxStars, and appends " | Perfect run" only when perfect is true.

I use fold so both the empty and filled cases set the text in one expression. Two code paths could forget to clear it. The new Text has to be wired up in the scene or prefab, or the assignment will throw. I still need to check where advancedResult is passed into this method. A test should cover both the empty and filled cases, and the perfect suffix.